When the ECG auto heart-rate test, or another caller that drives the ECG or PWTT page from a modal dialog, asks the page to start outputting, nothing plays under Mono. The page's tab is brought forward, but playback never starts, so each test case runs with no signal. Starting output from those dialogs should actually play on the page while the dialog stays open, on Mono as well as on .NET.

Today ECGPageInvokeOutputting and PWVPageInvokeOutputting each marshal onto the UI thread with RunOnUI, select their tab, and call the page's InvokeOutputting. That method clicks the page's Play button, and the button reacts only while it is shown and enabled. Selecting the tab takes care of "shown". The missing piece is "enabled": under Mono, the main window is disabled while a modal dialog is open, and the callers here are exactly such dialogs. So the click does nothing. My fix is to set Enabled to true on the main form just for the duration of the invoke and then restore whatever value it had before. I save and restore it rather than forcing it back to false, because callers without a modal dialog should see no change.

Both methods need the same sequence: select the tab, enable the form, invoke, restore. I'm moving it into one private helper that takes the TabPage and an Action, so the ECG and PWV paths can't drift apart. The doc comments get updated to match. A test should open the auto heart-rate dialog, press its Start button, and check that the page reaches Outputting with OutputByPlayRawData while the dialog is still up. The harness also needs a deadline that closes an unexpected dialog, so a broken run fails rather than hangs.